When saving an order item fails, the item editor always reports "Produto [..] já cadastrado!", whatever the real cause. A failed new item can also stay in the items table, and a failed edit leaves stock changed. Changing the discount does not update the prices and total until later. Wanted: accurate error messages, no leftover rows or stock changes after a failed save, and prices and total that follow the discount at once.

Right now the save handler's catch (System.Exception) shows the duplicate-product message for any failure, including stock updates, and the form stays open. For a new item, RItens may already be in TItens before the failure, so a retry would add a second row. For an edited item, stock was probably returned earlier in the save (the path I undo with AtualizaEstoque("S")), and nothing takes it back out. I'll capture the exception. If isAdding is set and RItens.RowState is Added, I remove the row from TItens. If it is an edit, I call AtualizaEstoque("S"). The duplicate message is kept only for ConstraintException, and any other error shows E.Message. The sibling editors for clients, conditions and products get the same row cleanup and message split. UDados lookups should skip a cached row that is Detached, which removing an Added row produces.

In the discount handler, only CalculaItem runs after validation, so prices stay stale. Calling AtualizaPrecos before CalculaItem fixes that. A test should type boxes and a discount, leave the field, and check that eTotal already shows the discounted value, with no error messages.